The order-history paging test asks whether the left and right arrows take a tap at the first and last page, and again after coming back from an order. It can give the wrong answer. It counts any printout of the history page as "the arrow took the tap", even when that printout still shows the same page. The check should say yes only when the host actually moves to a different page. It should say no when the host reports that the arrow does not take the tap. This keeps the boundary assertions honest and not dependent on timing.

Today TakesTapAsync sends "tap" for the arrow and then sends "page" itself. It waits on "== " for either a line starting with "-- it does not take" or a page containing the history title. It returns true unless the first match is the "-- " line. The explicit "page" request always produces a printout with the title, whatever the arrow did. So the answer rests on the host reporting the refusal before it prints that page. A page printed before or without any navigation looks the same as one printed after a real page change. The helper cannot tell "moved" from "merely reprinted".

I want "took the tap" to mean a different page is now on screen. So I drop the extra "page" command and match a history printout that contains the title but not an order known to be on the current page. The signature becomes (app, arrow, title, order). On the first page the order passed in is completed[0], both initially and after returning from order 9 via IconLongArrowLeft. On the second page it is completed[10], which the test has already shown to be there and not in the first page. The refusal line still wins if it comes first. I keep it that way rather than also matching the unchanged page, because a reprint of the current page is exactly what caused the false positives.

Without my own "page" request, the helper only sees what the host prints by itself after a tap. I still need to check what WaitForEitherAsync does when neither pattern ever appears, probably a timeout. The calls should pin down that each boundary arrow reports the refusal and leaves the current order in place. That holds at page 1, at page 2, and at page 1 again after the round trip through an order.